The central supplier synchronization has to show and match local partners. It needs a partner's name from our own database, not from distributor data, and the partner's supplier abbreviation. When the partner has no abbreviation, that should come back as an empty string rather than fail.

Partner already has a Nazev that takes a second Boolean argument. For local partners that argument is probably whether to include distributor data. The sync profile UI and manager work with SupplierConfig.IDOnLocal, and they only want the plain local name. Passing False at every call site is noisy, so I'll add a one-argument overload of Nazev that delegates with False. For the abbreviation, nothing on Partner exposes SYSTEM_Kontakty.JeDodavatel_Zkratka yet. I'll add a shared read-only property that runs a parameterized scalar query on Database.Connection. It will close the command in Finally, following the pattern used elsewhere.

Edge cases: ExecuteScalar returns Nothing when no row exists, or DBNull when the column is null. Concatenating with "" and then Trim turns both into an empty string. A test should cover an ID that doesn't exist, a null abbreviation that yields "", and one with padding that comes back trimmed. It should also check that Nazev(ID) equals Nazev(ID, False).